Filtering with ContainsIn or NotContainsIn breaks with the newer C# compiler: the membership test in the filter predicate no longer binds to the sequence Contains, so query providers probably cannot translate or run it. Both filters should keep working as before.

In PropertyFilter, the ContainsIn and NotContainsIn predicates are written as containsIn.Contains(x) and !notContainsIn.Contains(x) on what the nearby comment calls an array. With the newer language rules for first-class spans, that instance-style call on an array can bind to the span-based MemoryExtensions.Contains instead of Enumerable.Contains. If these predicates are expression trees, which IQueryFilter suggests, a span-based call inside a lambda is probably something LINQ providers cannot translate and compiled expressions may reject. Calling Enumerable.Contains(containsIn, x) explicitly fixes which method is chosen whatever the language version. I prefer this to casting the array to IEnumerable<TProp>, which is noisier, or pinning an older language version, which hides the problem.

The null-array guard stays the same, and so does the negation for NotContainsIn. Other places in the project that call Contains on arrays inside predicates probably need the same look. A test should build both filters, check that the call target is Enumerable.Contains, and run them through the query path. It should cover an empty array, an array that holds null, and a ContainsIn that is set to null.